When a financial-monitoring export is generated for a company client whose signer is a person, the signer's block is produced by temporarily putting the signer into a private property on the generator object and resetting it afterward. This hidden mutable state makes the client-rendering routine harder to follow and easy to misuse. The code should be refactored so the signer is passed explicitly, while the generated export stays unchanged.

Right now ClientToFinmonitoring_1_2 works out which client to render as `SignerClient ?? Contract.Client`, and SignerClient is a private property on the generator instance. The only caller that sets it is the signer branch, where `signerClient.LegalClientType == ClientLegalStatusTypes.Person`. That branch assigns SignerClient, calls the method with skipBirthPlace: true and renderHeader: false, and clears the property in a finally block. It works, but the method's output hangs on instance state that is invisible at the call site. If the method ever re-enters, or if any other caller runs while the property is set, the wrong client gets rendered, and the try/finally is just ceremony around what is really an argument.

I'll add an optional `ClientInfo signer = null` parameter at the end of the parameter list, so every existing positional and named call keeps compiling and keeps rendering Contract.Client. The signer branch then shrinks to a single call that passes `signer: signerClient`. I'll delete the property and move its doc comment onto the new parameter. I considered a separate overload, but it would duplicate the whole block, so I'm not doing that. Before removing SignerClient, I still need to confirm nothing else in the file reads it. A test should assert two things: the company-with-person-signer export produces the same УчастникОп block as before, and a normal contract still renders Contract.Client.